The database helper's method names mislead anyone reading the call sites. `GetDataSet` does not return a DataSet: it returns a list of question rows that callers index and read `questionid` or `answer` from. It also sits next to `GetDataTable`, which makes it even more confusing. `execute1` gives no hint that it runs a statement without reading results back.

I want these calls renamed so each name says what it does: `GetQuestions` for loading questions and `executeNonQuery` for delete statements. Every form and test should use the new names, and behaviour must stay exactly the same.

Today every chapter click handler in this control follows one pattern. It checks whether `Confige.temp` is non-null and, if so, calls `Clear()` on it. It then assigns `Confige.temp = Confige.db.GetDataSet(SQLHelper.X)` and opens the practice form through `ShowKTFrom`. Elsewhere, `InitStrength` assigns the result of the same call to a `List<QuestionTabel>`, and the tests index it with `[index].questionid`. So the method really produces a typed list of questions, not an ADO.NET DataSet. The comment above `userControl164_Click` repeats the wrong idea when it says "the previous chapter's DataSet is emptied". `execute1` has the same problem: it is used only to run delete SQL, while `execute` is used for things like `select count(*)`, and the trailing "1" says nothing.

The fix is a straight rename: `GetDataSet` becomes `GetQuestions` and `execute1` becomes `executeNonQuery`. Arguments and return types stay the same, so every caller keeps working as is. I also reword the comment to say "question list". One alternative is to make the method return a real DataSet, but every caller relies on typed, indexable `QuestionTabel` rows, so that would be churn for no gain. Another is to keep the old names as obsolete forwarders. That would leave two names for the same call, and since every caller is in this project, renaming them all at once is cleaner. `GetDataTable` and `execute` keep their names; they are not the ones causing confusion.

What else has to change: the definitions on the database class itself, which still need a look, and every caller. That covers the subject-one chapter handlers, including the bus/truck branch, the random and sequential practice handlers, the combination-SQL buttons, the two delete paths that call `execute1` before `Init()`, `InitStrength`, and the test classes. The compiler will point out any caller I miss, which is the main safety net for a rename like this. No SQL text changes, so `SQLHelper` and `CombinationSQL` are left untouched.

For tests, nothing new in behaviour needs pinning down; the existing tests should pass unchanged once they use the new names. The important ones are `CentreTests`, which load a question list by SQL and index into it. The exam test loads `SQLHelper.Question`. The `DataTests` case checks that a failing `executeNonQuery` against a missing table still throws and leaves the database unlocked, just as `execute` and `GetDataTable` do.